In the kitchen decoration screen, each category (fridge, hood, wall, window, table, curtain) keeps a browsing index that can disagree with the item actually equipped. When a category refreshes which item is equipped, the saved selection is corrected, but the index used for browsing keeps the old value. Paging through items can then start from the wrong place, and the screen's idea of the current item no longer matches what is on display. After each refresh, every category's index should equal the stored selection. The welcome area, bathroom and bedroom screens share this fault and need the same fix.

Each kitchen category has a refresh block in the same shape. Under some condition it resets `price.text` to "0". It then reads the stored key, such as "KitchenFridge", "KitchenHotte", "KitchenWall", "KitchenWindow", "KitchenTable" or "KitchenCurtain", into the matching field (`fridgeOrder`, `hotteOrder`, `wallOrder`, and so on). After that it walks the items in index order. An item whose per-item state is 2 is enabled and its index is written back to that same key. Any other item is disabled. The read comes first, so the field keeps whatever index was saved before the block ran. The existing comment in the hood block says so plainly: the field "holds the old browsing index". The key ends up pointing at the equipped item, and the field does not.

The fix is to read the key once, after the last item check in each block. By then every rewrite has happened, so the field and the key agree. I could also set the field inside every branch that writes the key, but that adds dozens of small edits and each one could be missed. A single read at the end covers all branches. The hood block's comment describes the old ordering, so it goes. The same reordering is needed in the welcome, bathroom and bedroom scripts, where the comments that explain the early read should also go. I still need to check the rest of the project for any other Deco script built the same way.

Edge cases. If no item has state 2, nothing rewrites the key, and the late read returns the same value the early read would have. Behaviour in that case stays as it is. If several items have state 2, the highest index checked wins the key, and now the field follows it. All of those items stay enabled, which this fix does not address. The price reset and the enable/disable logic do not change. I should also check that no code between the start of a block and its end depends on the field's old value. In the kitchen blocks I can see only PlayerPrefs lookups and enable toggles, but I still need to confirm that in the parts of each method I haven't read closely.

A test should put the stored key on one index, give a different item state 2, run the category's refresh, and check that the field equals that item's index and equals the key. A second case with no item in state 2 should check that the field keeps the stored key unchanged.